Deselecting the only selected row in the file grid throws. The selection handler still tries to recolour a link cell in a selected row, even when no row is selected. With nothing selected the handler should do nothing and the form should keep working.

The selection-change handler walks the rows, applies link colours through styler.ApplyLinkColors, and then casts a cell of fileGrid.SelectedRows[ResourceData.GetInt32(11)] to DataGridViewLinkCell to set it white. It indexes SelectedRows unconditionally. When the user clears the selection, SelectedRows is empty, so the indexer throws before this.ResumeLayout() runs. That leaves the layout suspended as well as raising the exception.

The smallest fix is to check that SelectedRows.Count is greater than the same index before touching the cell, and skip the recolouring otherwise. I'd rather not try to catch the exception, and I won't fall back to CurrentRow, because with no selection there is nothing to highlight. ResumeLayout stays outside the guard so it always runs. A test should select row 0, deselect it, and confirm that SelectedRows is empty and that nothing throws.